The bullet-effect handlers in the attack class are named only by number (0 through 15, plus a couple of suffixed variants), so reading the code gives no hint which handler goes with which bullet effect. To find the explosion or element logic you have to trace the effect switch by hand. This slows debugging and makes edits to the wrong effect easy. Please give each handler a name that says which effect it implements, in the project's existing pinyin naming style. Gameplay behaviour must stay exactly the same.

The dispatch method switches on the `zidan_xiaoguo` enum, whose cases are descriptive (普攻, 暴击, 穿透, 爆炸, 燃烧瓶, 溅射暴击, 风元素 and so on). Each case calls a private method named only by index: `xiaoguo_0` through `xiaoguo_15`, plus `xiaoguo_10_b` for splash-crit and `xiaoguo_7_sui`, a crit-explosion variant used from the earth-stone handler. The switch is the only place that links a number to its effect. Anyone reading `xiaoguo_12` calling `xiaoguo_7_sui`, `xiaoguo_6`, `xiaoguo_1` or `xiaoguo_0` must jump back to the switch to learn that this means crit-explode, explode, crit or normal hit. The fire and frost bottle handlers, `xiaoguo_8` and `xiaoguo_9`, also open by calling `xiaoguo_6`, and that the base explosion is being reused there is not obvious.

I plan to rename each handler after its enum case, in pinyin to match names already in the class such as `shoushang`, `jiance_jineng` and `zidan`. The set is `xiaoguo_pugong`, `xiaoguo_baoji`, `xiaoguo_chuantou`, `xiaoguo_baojichuantou`, `xiaoguo_tantiao`, `xiaoguo_jitui`, `xiaoguo_baozha`, `xiaoguo_baojibaozha` with its `_sui` variant, `xiaoguo_ranshaoping`, `xiaoguo_lengdongping`, `xiaoguo_jianshe`, `xiaoguo_jianshebaoji`, `xiaoguo_dadizhishi`, and the three element handlers. The two spray cases, 大喷射 and 小喷射, already share `xiaoguo_11`. They differ only in the radius argument, 10 or 5, each plus `penshe_x` when the upgrade is active. So that handler becomes one `xiaoguo_penshe` rather than two names.

There are heavier options. I could turn the switch into a delegate table keyed by the enum, or merge the crit/non-crit pairs behind a multiplier parameter, since several handlers differ only in whether `zong_baoji_sh` is applied. Either would touch logic. The pairs are also not exact mirrors: `xiaoguo_2` snaps the bullet's y to the monster before setting `stop`, while `xiaoguo_3` only sets `stop`, and folding them together could quietly change penetration behaviour. A pure rename carries none of that risk and still fixes the readability problem. Bodies stay byte-for-byte identical, including the `if (zidan)` null guards some handlers have and others lack.

I have to update every call site, not only the switch. That means the inner calls in the two bottle handlers and all four branches in the earth-stone handler. Missing one is a compile error, not a silent bug, so the compiler enforces this. All methods are private, so no other C# file can reference them. However, Unity can invoke methods by string through `Invoke`, `SendMessage` or animation events. I still need to search the project, including scenes and animation clips, for the old names as strings before I'm confident nothing breaks at runtime.

A naming detail: I'll spell the water handler `xiaoguo_shueiyuansu`, following the transliteration I've settled on. It is slightly unusual, but consistency within the class matters more than the exact romanisation. The fire element handler currently just calls `zidan.shan()`. It keeps that body and only gets a meaningful name.

For verification, the key property is that every enum case still reaches the same body it did before. A good check fires a bullet of each `zidan_xiaoguo` value at a monster and compares damage dealt, bullet fate (`shan` versus `stop`) and spawned effects with current behaviour. It should also cover the earth-stone crit and non-crit paths in both of its outer branches, and the two spray radii with the upgrade on and off. Beyond that, a clean compile and the string-reference search are what matter.